The Arma 3 module misbehaves when RCON isn't connected. If someone stops or restarts the server before the RCON connection is up, nothing happens, because the stop command goes nowhere. A late RCON setup can also flip an already stopped server back to "Running". Sending console commands without a connection fails silently or errors instead of explaining why. Separately, a player whose name itself contains parentheses, such as "Ann (2)", is recorded with the wrong name. Stop should always stop, state should stay truthful, and names should be kept intact.

Right now Stop sets State to Stopping or Restarting and writes "#shutdown", which only goes anywhere over RCON. When the user stops during the RCON connection delay, there is no connection, so the server keeps running. Meanwhile the RCON connect routine ends in both its success and catch branches by setting State to Running unconditionally. If the process has already exited and the state went Offline, that write makes an offline server look running. WriteLine also calls rcon.SendMessage inside a Task.Run without checking the connection at all.

My fix: in Stop, send "#shutdown" only when rcon is connected, and otherwise kill ApplicationProcess directly. The exit handler then takes care of restart and offline as it already does. In the RCON setup, move to Running only if State is still PreparingForLaunch, so a stop or exit during setup isn't overwritten. WriteLine should log a warning naming the message and return when RCON isn't connected. The exit handler should also disconnect rcon so a stale connection doesn't linger across restarts. The 7 Days module has the same send pattern over telnet and gets the same guard. For the join regex, the lazy name group stops at the first " (", so the name should be matched greedily, since the address group still anchors to the last parenthesised ip:port before "connected".

A test should start the server with a short RCON delay and stop it before the RCON login. It should check that the state goes Offline and stays Offline once the RCON login completes. It should also check that a join line for "Ann (2)" yields a user named "Ann (2)".